Two built-in pivot table styles render the wrong colours when saved or exported. PivotStyleLight20 has its bottom border and fill colours the wrong way round: the fill is too dark and the border too light. PivotStyleLight27 draws its text in purple instead of the teal it should use. Both styles should match the colours Excel shows for them.

In the switch over PivotBuiltInStyles, the PivotStyleLight20 case sets the EdgeBottom border's ColorRGB to the pale teal (218, 238, 243) and sets both PatternColor and Color to the stronger teal (146, 205, 220). That is backwards. The light shade belongs in the background and the stronger shade belongs on the thin bottom border, so the output looks heavier than Excel's version. The fix is to swap the two values and leave the font name, size and Thin line style as they are. PivotStyleLight27 sets Font.RGBColor to (96, 73, 122), a purple that probably came from copying a neighbouring case. Its teal accent (49, 134, 155) is the correct colour. These are data errors inside single cases, so I am correcting the values in place and not restructuring the colour tables.

Other cases in this switch probably have the same copy mistakes, and they still need checking against Excel. A test should apply each of the two styles and assert the exact RGB values: for Light20 the border, PatternColor and Color, and for Light27 the font colour.